Three of the gun-display panels save two prior visibility states so back() can restore them: whether the fake camera was on, and whether the gun showcase was visible. The panel handling a gun upgrade success is one of them. The two booleans are named oldState and old_state, which differ only in case style and say nothing about what each holds, so they are easy to swap. They should be renamed so each name says which state it stores and follows the m_ prefix used by the class's other fields. The save-and-restore behaviour must stay exactly the same.

In this class, setInfo stores m_falseCamera's activeSelf in oldState and m_gunShow's activeSelf in old_state. back() turns the fake camera back on only if oldState is true, runs m_endCallBack if one is set, then sets m_gunShow to old_state, and then deactivates the true camera and the parent panel. GetGunManage and HasGunGetGoodsManage use the same pattern under the same two confusable names. Nothing in the code stops someone from writing old_state where oldState was meant. That mistake would silently restore the camera from the gun's state, or the reverse. The fix is clearer names, not different logic.

I'm giving the fields the names m_oldCameraState and m_oldGunShowState, which match the m_ prefix on the other fields. I'll apply the same names in all three classes so the shared pattern reads the same everywhere. Since both fields are private, every use is in its own class, so each rename stays within one file. The order of calls, the one-way camera restore, and the callback timing all stay as they are. A test or manual check should cover both cases: when back() runs, a fake camera that was inactive stays off, and the gun showcase returns to whatever visibility it had before the panel opened.